The test files' comments still begin with bare tags like "J34:" or "J34 rules:", labels for some earlier grouping of the work. Anyone reading the tests today has nothing to tie those tags to, so they are noise in front of the sentence that actually states the rule being checked. The comments should read as plain statements of the behaviour each test pins down. Their wording and meaning should otherwise stay as they are, across all the test files that carry such tags.

In this file, three comments carry the "J34 rules:" prefix: the one above the gifts test (up to 15 points per gift, rarity by fives), the EventSetter once-a-version comment, and the KingDamageReduction/JustKing comment. The header comment opens with "J34:". In each comment the prefix is the only thing tying it to an outside label. The sentences after it describe the seasonal events, the fun modes and the debug helpers completely without it. So the fix is to drop the prefix and capitalise the first word that follows. I will not replace the tag with a section name or reorganise the comments, because the sentences already carry the meaning. Rewording them would invite drift from what the assertions check.

The same tags appear in the other test files: J27 and J28 in the boss and Dreek tests, J20 and J24 to J26, J29 and J30 in the fight flow, and J13 in the input tests. The "J27, the Frost:" form needs care so that the remainder still reads as a sentence ("The Frost: ..."). I should search the whole test project for any leftover "J" plus digits at the start of a comment, and check that no test name or string uses those tags. Only comments change, so no code behaviour moves. The existing tests simply need to compile and pass as before, and no new test is called for.